The web numeric pointer control is out of step with the shared web-control base classes and view-state helpers, which are being consolidated across all the web controls. It still calls the old event-registration and collection-state entry points and uses its own control builder. The control should work with the consolidated infrastructure, as the legend, digital waveform graph and complex graph controls already do, with no change in behaviour. Its six events must still attach and detach correctly, its custom divisions and range fills must still survive postbacks, and page markup must still parse.

Today the numeric pointer web control has a class-level ControlBuilder attribute that names its own NumericPointerControlBuilder. Each of its six events (BeforeChangeValue, AfterChangeValue, RangeFillsChanged, CustomDivisionsChanged, ValueEnterRange and ValueLeaveRange) forwards add and remove to the base class's AddHandler and RemoveHandler, keyed by the matching NumericPointerManager event key. LoadCollectionPropertiesViewState calls the base implementation first. Then, if the data is not null, it restores CustomDivisions and RangeFills by calling ViewStateData.LoadCollectionPropertyState on data.GetCollectionsState(), using customDivisionsKey and rangeFillsKey.

The need comes from the shared infrastructure. Event registration, collection view-state loading and control building are being brought under one set of base members across the web controls. The legend now registers events through AddEventHandler and RemoveEventHandler, and loads its items with ViewStateData.LoadViewStateData against data.NonPropertyData. The digital waveform graph and complex graph do the same. The complex graph's old LoadCollection and GetHashCore calls collapse into that same pair. This control still uses the older names, so it is the odd one out and has to follow.

The code suggests an easier route: keep the old helper names alive as thin wrappers so this file needs no edit. I don't want that. It leaves two ways to read collection state, and the property-state store and the non-property store could quietly drift apart. The save side would then write collections to one place while this load reads from another. Using LoadViewStateData over NonPropertyData keeps load symmetric with how the other controls already read their collections. For the builder, I'm switching the attribute to the shared DynamicWebImageBuilder rather than keeping a builder just for this control. It is a dynamic-image control like the others, so it should parse markup the same way.

Edge cases are mostly about keeping behaviour the same. The null check on data stays, and so does the order: base first, then custom divisions, then range fills. The event keys don't change, so subscribing, unsubscribing, and removing a handler that was never added should act as before, as long as the new base members keep those semantics. I still need to check that the shared builder handles the nested CustomDivisions and RangeFills markup the way NumericPointerControlBuilder did. If it drops child elements or treats literal content differently, existing pages would break silently.

Other places need a look too. The matching save path for this control has to write custom divisions and range fills into the non-property store under customDivisionsKey and rangeFillsKey. If it still writes them elsewhere, this load finds nothing. NumericPointerControlBuilder probably has no users left once the attribute changes, so I'll check whether anything else refers to it before removing it. Any derived gauge, knob, slide or meter control probably inherits this pattern and may have its own calls to the same old helpers.

Tests should cover three things. First, a view-state round trip: a control with several custom divisions and range fills is saved, loaded into a fresh instance, and comes back with the same items in the same order. An empty or null state should leave both collections empty. Second, each of the six events fires after a handler is subscribed and stops firing after it is removed. Third, parsing a page fragment that declares nested CustomDivisions and RangeFills gives the same object tree it gave under the old builder.